The knife list builder in KnifeSet.createList uses cryptic or non-English local names: pomoc for the accumulated test-mode log text, skn for the skin name, tmpSkin for the skin being built. Anyone reading or changing this loop has to work out what each holds. I want the locals renamed to descriptive English names that say what they contain. This should be consistent with the same cleanup in the case list builder and the skin title formatter. Behaviour must stay exactly the same.

Today createList deserializes the JSON once, when skins is empty, and walks the weapons array. It reads the "skin" field into skn and skips the "★" entry. It builds a GOLD Skin named tmpSkin. The names Damascus Steel, Doppler, Marble Fade, Tiger Tooth, Rust Coat and Ultraviolet go into chromaSkins, and everything else goes into skins. It optionally downloads the image. In test mode, with Random.value below 0.32, it sets a random condition and appends the query URL to pomoc, which is logged after the loop with the uppercased knife name. The logic is fine. The problem is that pomoc says nothing about its content, and skn and tmpSkin are abbreviations.

My plan is a pure rename: pomoc becomes queryURLs, skn becomes skinName, and tmpSkin becomes skin. I pick skin over something like newSkin because the loop body works with exactly one skin, and the Case builder is getting the same names. Keeping the two methods aligned makes them easy to compare. The name skin must not clash with the skins and chromaSkins fields. It differs from both, so that is fine. I also have to catch every use, including the long chroma condition, the getID call passed to the downloader, and the final Debug.Log. A missed one would fail to compile rather than misbehave, since the old names will no longer exist.

Nothing about control flow, string comparisons, the 0.32 threshold or the log format changes. Case.createList and Skin.getFormattedTitle get the matching renames. Other files may still use these abbreviations and probably deserve a look. No new test is needed beyond a successful build. If there is coverage for the chroma split and the test-mode URL logging, it should pass unchanged.